The Oracle schema reader fails to flag some identity columns. Columns whose reported `IdentityType` is 1 come back with `IsIdentity` false, so generated models and insert logic treat them as ordinary columns. Every kind of Oracle identity column should be recognised as identity.

Right now `SchemaProvider` builds each column from the schema table's data rows. It sets `IsIdentity` to true only when `IdentityType` converts to 3 or 2, and every other value yields false. I infer that Oracle identity columns come in variants, such as "generated always" and "generated by default", and that the provider reports each as a distinct non-zero code. If so, 1 is probably one of those variants and not a "none" value, and it is being dropped. The cause is simply an incomplete set of accepted values in that comparison.

I'll add 1 to the accepted values and leave the repeated `Convert.ToInt32` calls alone, keeping the edit small. I could switch to "any non-zero value", but that assumes 0 means "not identity" and that no other codes exist, and I'd want to check the provider's enumeration before relying on that. The code also still assumes `IdentityType` is never DBNull. A test should check that a column with each of the values 1, 2 and 3 is reported as identity, and that a plain column is not.